The PDF export code in the financial report service wraps column header text and cell text, and the results are cast to IReadOnlyList<string> even though the cast adds nothing. This makes the section-rendering code noisier than it needs to be. I would like that clutter gone, with PDF output kept exactly as it is.

When a section is rendered, the code projects each column through WrapPdfText and explicitly casts the result to IReadOnlyList<string>. This happens once for the header array and once for each row's cells. It then only reads the Count of each element, through header.Max(lines => lines.Count) and cells.Max(lines => lines.Count), and probably iterates the lines afterwards when drawing. The cast was most likely written to pin the element type of the arrays. If WrapPdfText already returns IReadOnlyList<string>, or a type with Count that the later drawing code accepts, then the inferred type is good enough and the cast is just noise. I still need to confirm WrapPdfText's return type and check how header and cells are consumed further down, so that removing the cast doesn't break a method call that expects IReadOnlyList<string>[].

I'm not changing the wrapping widths (widths[index] - 8), the fonts, or the height calculations. Behaviour should stay identical. A quick check is that the project compiles and that an existing PDF export test, if there is one, still produces the same row heights and page breaks for long headers and long cell values.